Several source files in the desktop editor carry `using` directives for namespaces they no longer use. Examples are Aplink image generation, the Dongle utilities, the printer namespaces and the BRIRITORImage helpers. The clutter makes each file's real dependencies hard to see and keeps needless links between the UI layer and other assemblies. The aim is import lists that name only what each file uses, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are BRIRITOR.Util.Conversiones_y_Calculos, BRIRITOR.Aplink.Client, BRIRITOR.Editor.Control.Aplink and its ImageGeneration child, BRIRITOR.Editor.Printers, BRIRITOR.Util.Dongle, the two BRIRITORImage control namespaces, the fontSelection_frmfontCapacity forms, BRIRITOR.Editor.interfaces and BRIRITOR.Editor.Core.Barcodes. I believe none of these types are referenced in this file any more. I keep what it plainly still relies on: log4net, BRIRITOR.Util, Domain, Domain.Barcodes, Control, Forms_Messages, Printers.Datamax, DraggableTabControl, GenericCanvas, SqlClient, Drawing2D and Aplink.API.

Deleting directives by eye is risky. A type or extension method may resolve only through one of these namespaces, and the compiler is the real check, so I have to build after each file. I also need to watch for a name that resolves differently once a namespace is gone, such as a type that exists in both Domain.Barcodes and Core.Barcodes. The same cleanup runs across the sibling desktop forms. One of them also drops a nested `ZoomType` enum while `Handle_Zoom(ZoomType)` still uses the name, so that type must still resolve from somewhere, and that needs a look. No new test is needed. A clean build, plus the existing behaviour staying unchanged, is the check.